When an acceptance ("验收") request is set up, a check step is created for each staff member with project permission for the category. If any of those inserts fails, the error is silently dropped and processing carries on. The failure should instead be reported to the caller, so that it is not left thinking the setup succeeded.

Right now the loop over dsinfo.ds.Tables[0].Rows calls checkDAO.insCheck("验收", strCheckappid, staffid, staff, rank, "", "") and throws away what it returns. A failed insert leaves the approval chain missing a step, and the surrounding method still reports whatever trinfo held before, probably success. The fix is to assign the call's result to trinfo and return at once when strException is not null. I'm copying the pattern the rest of the code already uses for DAO results rather than collecting errors and carrying on, because partial failure needs to stop the flow.

One consequence is that steps inserted before the failing one stay in place. There's no rollback here, so that is a known gap. The "申请" loop in the other BLL method has the same problem and gets the same treatment. A test should make insCheck fail on a middle row and assert that the caller gets that strException and that later rows are not inserted.